When a QCOM:WLAN:SENSe:CONFigure:MODulation or TRAining command carries a value that does not convert, the error is reported, but that port's stored setting seems to get overwritten anyway. A bad value should leave the port's previous setting untouched.

Both handlers walk the set mask bits and pass each parameter to Str2Bool, which writes straight into m_wlanConfModulation[i] or m_wlanConfigTraining[i] through an out argument. An out parameter must be assigned before the method returns, so on a failed conversion Str2Bool probably stores false or some default before returning false. The loop then pushes PushErrorDataOutOfRange, but the port's earlier value is already lost. Parsing into a temporary and copying only on success would fix these two calls. Passing the array element by ref is less code at each call site and lets Str2Bool leave the target alone when it fails.

Str2Bool's signature has to change to match, and it must not assign on the failure path. Any other callers that still pass out need a look. A test should set a port to true, send an invalid token, and check that the error is queued, the value stays true, and later ports still get processed.